The UI manager and the panel code that uses it are hard to read. Instantiate results are given redundant casts, and local names such as `count`, `_formcount`, `template` and `item` do not say what they hold. I want a readability-only cleanup so the panel-stack and spawning code reads plainly, with no change in behaviour.

In the manager, `Resources.Load<GameObject>` already returns a `GameObject`, so the generic `GameObject.Instantiate` overload returns one too. The explicit `(GameObject)` cast on both Instantiate calls, the panel prefab and the UI_Message one, does nothing and only adds noise. In the method that closes the top panel, the local `count` actually holds `panelStack.Count - 1`, which is the index of the top entry, not a count. Naming it `topIndex` makes the `Close2()` call on that entry read correctly.

The same confusion shows up in the callers. FeedAdPanel and BannerAdPanel store the stack size in `_formcount`, which I rename to `panelCount`. In PanelBase.SpawnItem, `template` is really the pooled or new ListItem and `item` is the loaded prefab, so I rename them to `listItem` and `prefab`. These are pure local renames with no changes to signatures or public members, so nothing else has to follow. A test only needs to confirm that opening, closing and spawning behave exactly as before.